The internal BACnet project code no longer compiles against the current protocol and BACnet object APIs. In this file, the call that creates MH unit BACnet objects passes its conversion identifier under a parameter name the method no longer accepts. The file probably also depends on types from QuameTix.Protocols.MB that it does not import. The build needs to succeed again without changing how MH unit objects are created.

The MH unit path calls mInternal.CreateBacNetObject and passes the conversion by name as conversionId. C# named arguments are case-sensitive. Another caller in the project passes conversionID, so the parameter is probably spelled that way now, and this call fails to compile. I could rename the parameter back, but other call sites already use conversionID, so I will align this caller with them. I could also switch to positional arguments, but CreateBacNetObject has a long tail of optional parameters, and naming the argument is the safer choice. The conversionInverted argument and everything before the conversion argument stay exactly as they are.

The file imports QuameTix.Protocols.MB.External but not the parent namespace. Other files in the project are gaining the same using, so something this file needs probably lives in QuameTix.Protocols.MB. I will add that import rather than fully qualifying each use. Other callers of CreateBacNetObject still need a look for the same spelling mismatch. The test is a clean build, plus a check that an MH object is still created with the given conversion ID and inverted flag.